The practice screen can't be played with its keypad. Opening Practice shows no equation until NewEquation is pressed. The keypad's digits, Erase and Enter don't touch the answer the practice checks. Checking only works through a separate Check button, and the answer lives in a free-text field. A player should open Practice and see an equation right away. The keypad should then type into the answer, clear it and submit it, with the right or wrong mark showing.

Right now the practice screen builds an AnswerField with an InputField and wires MathGameTest's answerText to a Text under that field. A separate Check button calls TryAnswer. The KeypadPanel gets its ten keys, eraseButton and enterButton, but nothing links it to the answer text, and Enter calls nothing. GenerateEquation is only hooked to NewEquation, so arriving from the main menu's Practice button leaves the equation empty. The keypad is decorative and the flow needs the Check button plus text entry.

I'll replace the input field with a plain Answer label and hand that same Text to both MathGameTest's answerText and KeypadPanel's m_entryText. Whatever the keys type is then exactly what TryAnswer reads. Enter gets a persistent call to TryAnswer, and the Check button goes, since it would duplicate Enter. I'll also add GenerateEquation to the main menu's Practice button so the equation appears on entry. One edge case: the keypad has no minus key, so a negative answer can't be typed. A test has to reroll with NewEquation until the answer is non-negative. It should check that "equation = ?" shows, that typed digits appear in PracticeScreen/Answer, and that a wrong value shows Wrong but not Right. It should then check that Erase clears the answer, and that the correct digits plus Enter show Right.